On the business information page, typing a non-whole number such as "150.5" into the starting note number and pressing "Guardar" is not handled cleanly. It should show the "Debes colocar un valor iniciar valido para las notas." alert and leave the stored starting number unchanged.

Today onSave only checks TxtStartNotes for null or empty, then calls Convert.ToInt32 on the text to compare it with startNotes. For "150.5" that conversion probably throws a format error inside an async void handler instead of showing an alert. The facturas field has the same shape. I will switch both checks to int.TryParse and reuse the parsed value for the "menor al actual" comparison. That way one check covers empty, decimal and non-numeric text with the existing "valor iniciar valido" message, and no exception is raised. The alternative would be wrapping Convert.ToInt32 in try/catch, which would be clumsier.

The existing test for a lower value gets extended and renamed. After the first alert, it sets the entry to "150.5", saves again, waits for a second alert and asserts both its exact message and that StartNotes stays 100. I'm also guarding onUseFactura so it returns when the toggled value already matches Globals.Config.UseFactura. As the comment notes, the constructor shows the stored value, and only a change by the user should be saved.